Multiplayer message ids are spread over two places. The dialogue-answer and skill request/activate messages use their own id enumeration, while campaign start and savegame loading use the client's main one. Every multiplayer message id should live in one shared enumeration, so ids are defined once, cannot collide, and new messages have one obvious home.

The dialogue synchronisation class registers, sends and unregisters the dialogue-answer message under `MessageIDName.GameworldDialogueAnswer`. The skill synchronisation code does the same with `MessageIDName.RequestSkillMessage` and `ActivateSkillMessage`. Meanwhile `MessagesID` already defines `StartNewCampaign` at `MultiplayerMsgType.HIGHEST + 1`, followed by `LoadSavegame`. Because there are two separate id sources, nothing here guarantees that their short values stay distinct. I fold the three ids into `MessagesID` after `LoadSavegame`, so they continue the same auto-increment sequence. I keep the `(short)` casts, since the register, send and unregister methods take a short. The numeric values probably change, which is fine as long as host and clients run the same build.

In this file, all three uses move to `MessagesID`: the constructor registration, `SendToAll` and `Dispose`. The skill file changes the same way. After that I need to search the project for any leftover `MessageIDName` references, and then delete that enum if nothing else uses it. A useful test is to check that all `MessagesID` values are unique and sit above `MultiplayerMsgType.HIGHEST`. I would also check that a dialogue answer sent by one peer reaches `OnAnswerReceived` on the others.